Saving a project with SaveToFile breaks in several ordinary cases. On a machine without a Windows fonts folder the save throws before anything is written. A text template whose font family has no system .ttf file makes the save fail with a KeyNotFoundException. A new project that was never loaded from disk has no gallery archive yet when its GIFs are converted, so their previews cannot reach the .dxgal. Saving should work in all three cases. Fonts that are available should still be embedded, and GIF previews should land in the gallery archive beside the project, so the project reloads intact.

Today SaveToFile lists every .ttf under windir plus "\Fonts" and maps each family name to the first file that introduced it. It then clears Fonts and, for each family that some text template uses, reads the mapped file. On a machine without Windows, Directory.GetFiles throws on the missing folder, and the comment on the lookup admits it throws KeyNotFoundException for a family no file supplied. Next it converts every GIF with ConvertToDXAnim and UpdateImage and fills in an empty ImageSize. Then it serializes the project with ZipSerializer.Write. Only after that does it create ZipImageManager when it is null, which is the case for a project never loaded from disk. Because GIF previews are written to that archive, converting the GIFs before the manager exists is wrong for a fresh project.

For the fonts, I check Directory.Exists before listing, and when the folder is missing I use an empty array. In the lookup I add fontFileNames.ContainsKey(fontName), so a family without a file is not embedded at all. I could instead catch the exception or report a clearer error, but a missing system font should not stop the user from saving their work. Embedding whatever is available is more useful, and the reloaded project probably falls back to some default font for that template. Families that do have a file are embedded exactly as before. For ordering, I move the GIF loop after the block that creates and seeds ZipImageManager, and I keep serialization after the GIF loop so each ImageSize is filled in before it is written. The later pass that prunes stale archive entries still runs after all of this.

The save path also depends on folders that the current test helper creates by hand: Sprites and the image category folders. Those need matching fixes elsewhere. Atlas reparsing should skip a missing Sprites folder, setting an image's bitmap should create its folder, and a level should create its own folder under the data folder instead of a "Levels" folder in the working directory. Saving a level should also serialize its two-dimensional arrays correctly, which needs a look at the serializer.

The round-trip test should use a project built in code, with a text template and a GIF placed in AnimFolder. After saving, the level file should sit under Tiny_Data/Levels and no Levels folder should exist in the working directory. The .dxgal should list exactly the image ID and the GIF ID. After reload, the template should keep its name and the GIF image should be 6 by 4.